When a call ends and the shared local media is only released (not forced down), a full stop runs after a delay. It stops the media even if a new call has started in the meantime, which cuts that call's audio/video. The delayed stop should only happen when no calls remain.

In StopLocalMediaAsync, when a_ignoreUsage is false, only the usage held by a_media is released. Then a full stop is scheduled through ATCSServices.Forget with Task.Delay(LocalMediaStopDelay). The continuation calls StopLocalMediaAsync() with the default arguments, so it ignores usage and tears down whatever local media is current at that moment. If the user places or answers another call during the delay, that call's media is stopped too. The code comment even says the stop is meant to wait until all calls have ended, but nothing checks for that.

The smallest fix is to look at GetCalls() inside the continuation and skip the stop if any call exists. I'd rather not cancel the scheduled task when a new call starts, because that means tracking a cancellation source across calls. The check still has a small window between GetCalls() and the stop, but it closes the main problem. I also need to update the summary comment. A test should end a call, start another within the delay, and check that the media is still running after the delay expires. A second test should confirm the media does stop once no calls remain.